In the tank type and ballast type change handlers, a local variable exists only to copy the last-edited index before it is compared with the combo box's selected index. This adds noise. The handlers should read more directly while behaving exactly as they do now.

The tank handler declares myeditindex, assigns it from last_tank_edited, and compares it with comboTankType.SelectedIndex. The ballast handler does the same with last_ballast_edited and comboBallastType.SelectedIndex. The copy is taken right before the comparison and is probably not used anywhere else in the handler. If so, comparing against the field directly gives the same result, and the extra declaration and assignment are clutter. I will drop the local and compare newindex against the field in both places, leaving the body that rebuilds the strings unchanged.

The one case to rule out is the copy serving as a snapshot. That would matter if the field changed between the assignment and the comparison, or if myeditindex were read later in the handler after the field had been updated. Only the assignment of the combo box's SelectedIndex to newindex runs between the two in the visible code, but I still need to check the rest of each method for later uses of myeditindex. Any such use would break the build, so compiling confirms it. A test should pin down that changing either combo to a different index still triggers the update, and that selecting the same index does not.